The arithmetic waveform selection dialog, which is a subclass of the base waveform selection dialog, overrides the whole OK click handler. To do that it copies the base class's guard: the "no waveform selected" message, writing the range boxes back, setting the dialog result, and closing. Any future change to that OK flow now has to be made in two places, and the copies can drift apart. The subclass should only have to supply where the selected waveform goes. The shared OK checks and the close should live in one place.

Today `OK_Button_Click` in `WaveSelDialog` is `Protected Overridable` and does four things. It refuses when `Wave_Enable` is false, restores `WFRange1UD`/`WFRange2UD` from `range1`/`range2`, and sets `DialogResult.OK`. Then it does the editor-specific work: it copies `Wavef` into a new `Arb_Editor_Main.Wavef` sized `maxmemorysize + 1`, passes scale and point count, updates the status bar, and closes. `ArithWaveSelD` overrides this whole handler just to send the waveform to `WaveArithDialog` instead. That forces it to repeat the guard, the range restore, the result and the `Me.Close()` word for word. Because of that override, `Wave_Enable` also has to stay `Protected`.

I'll split the handler. The click handler becomes `Private` and keeps the shared flow: check, restore ranges, set the result, then call a `Protected Overridable` hand-on routine, then close. The base hand-on holds the `Arb_Editor_Main` copy along with its locals. `ArithWaveSelD` overrides only the hand-on and keeps its `With WaveArithDialog` block. Once no subclass reads `Wave_Enable`, I can narrow it to `Dim`. Since `ArithWaveSelD` derives from this class, I still need to check whether any other subclass overrides `OK_Button_Click` or reads `Wave_Enable`; those would break. Making the override point a method with no event arguments also spares subclasses from re-declaring handler signatures.

The order matters. The result is set before the hand-on runs, and `Me.Close()` runs after it, so the `FormClosed` handler in `ArithWaveSelD` still fires once the data has been delivered. When no waveform is selected, the early `Exit Sub` still skips both the hand-on and the close. A test should pin down three cases. First, OK with no selection shows the message and leaves the dialog open. Second, OK in the base dialog fills the editor's `Wavef`. Third, OK in `ArithWaveSelD` fills `WaveArithDialog` and leaves the main editor alone, with the dialog closing in both of the last two cases.